Two problems affect internet radio playback. First, if I pick one station and then quickly pick another while the first is still fetching its playlist, the first one can start when its lookup finishes. It overrides the station I actually chose, or starts after I pressed stop. Second, playlists (.pls or .m3u/.m3u8) whose entries are relative paths do not play. Those entries should resolve against the playlist's own address. The last choice should always win.

Right now PlayAsync calls Stop, sets _isConnecting and _currentName, then awaits ResolveStreamUrl, which can fetch a remote playlist. Nothing ties the continuation back to the request that started it. If a second PlayAsync or a Stop runs during that await, the first call still sets _currentUrl, builds a reader and calls _waveOut.Play, so the stale station ends up playing. Its finally block also clears _isConnecting even when the newer request is still connecting.

I'll add an integer generation counter that Stop increments. Since PlayAsync always calls Stop first, each call then holds a fresh value. It captures that value, returns after the await if the value has changed, and only clears _isConnecting in finally when it is still current. This is simpler than threading a CancellationToken through the resolver. It also covers a plain Stop, not just a newer PlayAsync. Everything here probably runs on the UI context, so a plain int without Interlocked is probably enough, but that is worth checking.

For playlists, the File1= value and the first non-comment m3u line are returned exactly as written. I'll build them with new Uri(new Uri(url), entry).AbsoluteUri, so relative entries resolve and absolute ones pass through. A test should start a slow playlist resolve, then PlayAsync a plain URL, release the slow response, await the first call, and assert CurrentUrl is the plain one.